The 3D model's object type class is cluttered with `GC.KeepAlive(this)` calls. They sit before nearly every return and at the end of void methods: the `Parameters` getter and setter, `Copy`, the compatibility tests, `AddChildren`, parameter lookup, and the compatible type and track add/remove methods. They do no useful work in plain managed code and make simple methods harder to read and review. Clear them out of this class, keeping its behaviour exactly the same, as part of the wider cleanup of these model classes.

Today almost every member of this class ends with `GC.KeepAlive(this)` before returning. The `Parameters` getter fills `m_parameters` and then keeps `this` alive before handing the dictionary back. The setter clears the cache and does the same. `Copy`, the compatibility checks, and the two dictionary builders that walk up the parent chain all do it too, as do the two methods that return `List<Guid>` and the add/remove methods for compatible types and tracks. In methods with an early return, the call appears only on some paths. `AddChildren` and `AddCompatibleType` call it only on the success branch and return false without it. The parameter lookup calls it only when `TryGetValue` succeeds.

`GC.KeepAlive` matters only when an object might be collected, and a finalizer run, while native code still uses something that object owns. In an instance method whose caller already holds the reference and which only touches managed collections, it has no visible effect. It doesn't change return values, cache contents or parent links. It is just noise, and the uneven placement on early-return paths suggests it was never tied to a real lifetime need. The companion model class holding `m_tracks` and `m_types` gets the same treatment, and there the `MarshalAs(UnmanagedType.U1)` return attributes on the bool members come off as well. Those attributes are probably only marshalling hints that do nothing on ordinary managed calls.

I want to delete the calls outright, not swap them for something else. No `using` block or `SafeHandle` is needed, because nothing here owns an unmanaged resource. One thing still needs a look before I commit: whether this class, or anything it hands `this` to, has a finalizer or native handle whose timing someone relied on. If it does, the keep-alive would belong right next to that native call, not scattered across every getter. Where a method stored its result in a local only so it could call `KeepAlive` before returning, as `RemoveCompatibleType` and `RemoveCompatibleTrack` do with `flag`, the local could go too. That is optional, though, and I'll keep the edit small.

On edge cases, the early-return paths need no special care, because the call was already missing on some of them. The `Parameters` getter still rebuilds and returns the same `m_parameters`, and the setter still clears it so the next read rebuilds from the new list. `AddChildren` still sets `m_ParentType` and adds the child. The add/remove methods return the same booleans as before. Callers in other files should need no changes, since no signature changes. The bool members whose marshalling attribute goes away in the companion class also keep their signatures.

Tests should pin down that behaviour is unchanged. Reading `Parameters` after setting a new list should reflect that new list. `Copy` with children should produce a deep copy with parents wired correctly. Adding a compatible type or track twice should return true and then false, and removing should report whether the item existed. Track compatibility and object compatibility should resolve the same way through the parent chain as they did before.